In the popup's UpdateTexts method, the local variables are named `t` and `tt`, which makes the quest text logic hard to follow when reading or changing it. Rename them to descriptive names. Behaviour must stay exactly the same.

UpdateTexts builds the quest line from _requiredNumbers. For each entry it gets the text for that number from GetTextForNumber. Entries with an index below rightAnswers are wrapped in a <color=#FEB940> tag. A ", " separator is appended while i < 2. Each piece is added to an accumulator, and the result is assigned to _questText.text. The accumulator is `t` and the per-number piece is `tt`. Those names say nothing about what they hold, and `t` and `tt` are easy to confuse. I'll rename them to questText and numberText. The name questText also matches the _questText field the result ends up in.

This is a pure rename, so the coloring threshold, the hardcoded i < 2 separator rule and the concatenation order all stay as they are. The separator rule looks tied to exactly three required numbers. I won't change it in a rename. Since the variables are local, nothing outside the method needs touching. A test would only need to confirm that _questText.text comes out the same for a given rightAnswers.